Logging an exception through the module manager's CheckException also makes the guide re-read its shows whenever the exception is an AutoInputModuleException. A logging call should have no UI side effects. The guide should still refresh after every data gathering finishes, whether it succeeded or failed.

Today the gathering's finally block calls Program.ModuleManager.CheckException with a new AutoInputModuleException. CheckException writes the log line, then checks the exception type, and for that one type posts a JumpTo(CurrentTime) on MainForm.Current's Schedule. So the refresh works only because the exception type happens to match. Any other caller that logs that type also triggers a refresh. I'd rather remove the type check from CheckException so it only logs, and put the refresh in the finally block. That block is the real end of a gathering, so the refresh still runs on both success and failure.

I keep the same guards. The form may be null, may have no handle yet, or may be disposed. If the form is disposed between BeginInvoke and the delegate running, JumpTo is skipped. BeginInvoke is still needed because this finally probably runs off the UI thread. While in this file I also compute the gatherers path once in SaveGatherers, so the registry value and the saved file always match.

A test should pin down two things: a finished gathering calls JumpTo once, and CheckException with an AutoInputModuleException no longer touches the form.